When bonus gold drops, the leftover pile that holds the remainder after splitting into full piles shows the normal gold sprite. The full bonus piles look different. Bonus gold should look the same on every pile, the remainder included, so players see it as one bonus reward.

The drop loop splits each resource amount into piles of maxResInPile, waits 0.2 seconds between them, and then calls DropPile for pair.Value % maxResInPile. It throws away the return value. DropPile returns null for zero, so no remainder pile appears when the amount divides evenly. Because the result is discarded, the remainder pile can't be changed afterwards, and for a bonus drop it keeps the default gold look. I'll keep the returned object and, only when it is non-null, isBonus is set, and the resource name contains "gold", set the first SpriteRenderer's sprite (on the pile or its children) from the second renderer's sprite. This probably matches how the full bonus piles look, but I still need to check that.

The null check covers the even-division case. The index [1] assumes the pile prefab has at least two SpriteRenderers, so the gold pile prefab needs a look. A test should drop a bonus gold amount that does not divide evenly and check that the remainder pile's sprite matches the bonus sprite. It should also check that non-gold and non-bonus remainders keep their sprite unchanged.